The TT order and quote connection mishandles several everyday cases. Closing a position that later fills have brought back to zero still sends a closing order. When a flat position is reopened, its open price is taken from the old position rather than the new fill. Good-till-date orders go out with an expiry date that has already passed. Replacing such an order puts the expiry in the wrong field. Realised P&L updates do not find the cached position they belong to. Subscribing while market data is arriving can race. All of these should behave correctly, so that positions, P&L and orders stay accurate.

I'll start with positions, because that is where traders see the damage. When a fill is merged into a cached position, the code compares `Math.Sign(oldPos.Amount)` with the sign of the new amount. A position that a sell has brought back to zero has sign 0, so the next buy counts as an opposite-sign fill. Only the amount is netted, and the stale open price stays. I'll add a check for a zero amount that comes first and takes the new fill's open price outright. The same-sign averaging (10 at 100 plus 5 at 106 gives 102) and the opposite-sign netting should stay as they are.

Closing works on the same cache. Today `ClosePosition` only refuses when no position exists. A flat position still exists with `Amount == 0`, so the code goes on to build and send a closing order for nothing. I'll return the position-closed reply as soon as the amount is zero. A test should buy 2 ABC, sell 2, wait for the same PositionMessage to show 0, and then expect "<position-closed/>" from ClosePosition. After a short wait the amount should still be 0, which proves that no order went out.

Realised P&L on type 2 replies is looked up with `msg.getString(48)`, the security ID. Positions are stored under the symbol key taken from execution reports, so this lookup probably never matches and RealisedPNL is never updated. I'll build the key with `QuoteItem.GetSymbol(msg)` and correct the comment that describes the lookup.

The order fixes are small. GTD orders hard-code ExpireTime (432) to 1 January 2010, which is in the past, so the exchange would treat them as expired. I'll move the date far into the future, to 2100, and keep it fixed rather than adding configuration. The cancel/replace path copies the original 432 value into tag 431, which is the wrong tag. It should write 432.

Concurrency is the subtler part. The handlers for security definitions and incremental and snapshot market data read FSubscrItem without any lock, while Subscribe and Unsubscribe change it under `lock (FSubscrItem)`. I'll wrap each read in `lock (FSubscrItem)`. Message processing probably already holds FSessions, and the Hotspot vendor is being changed to take FSessions in Subscribe and Unsubscribe for that reason. If Subscribe took only FSubscrItem while a message thread held FSessions and then wanted FSubscrItem, the lock order could invert. So I'll have Subscribe and Unsubscribe take FSessions first, then FSubscrItem. That gives one consistent order: sessions outer, subscriptions inner. The snapshot branch has an odd connected/not-connected split where both arms do the same thing. I'll leave it alone and only move it under the lock.

Security definitions also need to refresh any cached positions that depend on them, so I'll call `UpdatePositionMesages(secDef)` when the key is known. I'll make that call after releasing FSubscrItem, so no position work runs while the subscription lock is held. That keeps the lock short and avoids nesting it with whatever UpdatePositionMesages locks internally, which I still need to check. Tests for the other fixes could cover a reopened position's open price matching the new fill, and a replaced GTD order carrying 432 rather than 431.